FullScreenHardPoint's public entry point is named Attack, though what it does is attach a full-screen UI prefab under the hard point. Every caller that opens a full-screen panel, tests included, reads as if it were attacking something, which misleads readers. The method should carry a name that says what it does. Behaviour must not change.

The static method Attack(GameObject prefab) is the hook every FullScreenUICtr.Open callback uses to place a loaded prefab under the hard point. That covers the QQVip, Vip, world map, instance, chat and portrait shop screens, plus the tests. The name looks like a misspelling of Attach, so I am renaming it to Attach. Changing only the name keeps the signature and return type the same. Every call site has to switch in the same change or the build breaks, so I will update the game callers and the test lambdas together and search the project for any remaining Attack references, including reflection or string lookups, which still need a check.

While I'm in this file I'll tidy two other names. The mask's one-pixel black texture becomes black instead of texture2D. The loop variable that walks the hard point's children becomes child instead of transform, which shadowed the component's own transform property. Both stay behaviourally identical: the mask still gets an opaque black texture, and every child except the mask is still passed to U3DUtil.DelayDestroy. The existing tests, like the one checking that BankUI opens under the hard point and then closes, only need the new call name. If they pass unchanged, they confirm the rename altered nothing.